Copying a PassiveSkillDescriptor with Copy() loses its nested passive skill descriptors, so the copy acts like a flat skill and composite skills break once copied. The copy should keep the same nested descriptors, held in its own array, while still leaving the source unchanged.

Today Copy() builds a new descriptor with skillType, _id and clones of parametersKeys and parametersValues, and drops passiveSkillDescriptors entirely. The summary says this on purpose, but it means anything that reads the nested descriptors from a copy sees nothing, so composite skills quietly lose their children. The cached dictionary being left out is fine, because the copy rebuilds it from the cloned arrays.

I'll carry the nested array over with a shallow Clone(), guarded for null since the field may not always be set. Cloning the array, rather than sharing the reference, keeps the copy's array separate from the source's. I'm not deep-copying each child with Copy(), because the copy only needs the same nested descriptors; whether CombineWith can reach into the children still needs a look. The summary comment needs rewording. A test should check that the copy's array is a new array holding the same elements, that a null array stays null, and that the source's parameter arrays stay unchanged after CombineWith on the copy.